The method that builds the printer payload for non-fiscal prints is hard to read. Its parameter is a cryptic abbreviation, `imp`. The control-sequence variable appended after the content is named as if it cancels double-width characters, but it actually holds the sequence that ends condensed mode, which the same method turns on just before. A maintainer reading the code gets the wrong idea of what is sent to the printer. The names should say what the code does, and the bytes produced for each printer configuration must not change. This is part of a wider cleanup of naming across the application's workers.

Right now `RetornarConteudoParaImpressao` takes an `ImpressaoNaoFiscalViewModel` called `imp`. It picks control strings depending on `ImpressaoEpsonPlus`. For Epson Plus it turns condensed mode on with ESC, 0x0F and the left-margin sequence. It closes with the margin sequence plus ESC 0x12. For other printers it uses a bare 0x0F and a bare 0x12. When `ImprimeSomenteTexto` is false, it wraps the content with the page-height command, the condensed-on string and the closing string. After that it replaces the placeholder tags, appends `startPrint` when the print is not text-only, and always appends `cutPrint`.

The problem is only in the naming. The closing variable is called `cancelarModoDobrarTamanhoCaracteres`, but 0x12 is what pairs with the 0x0F condensed switch. The variable is clearly the counterpart of `ativarModoCondensado`, so calling it `cancelarModoCondensado` makes the on/off pairing obvious. The parameter `imp` is used five times. Renaming it to `impressao` costs nothing and reads much better.

I am keeping this to renames. Both names are local to the method, so no caller or other member depends on them. I could also pull the escape sequences into constants or restructure the Epson branch. That would widen the change and risk altering the output bytes, and the aim here is behaviour-neutral clarity. The sibling worker classes get the same kind of cleanup: redundant `(object)` casts and explicit delegate constructions go away, and generic names like `str` and `list` are replaced. I will keep the style consistent there too.

Nothing about control flow or string contents changes, so the risk is a missed occurrence, which the compiler would catch. A test should pin the exact returned string for the four combinations of `ImpressaoEpsonPlus` and `ImprimeSomenteTexto`. That includes the placeholder replacements, the trailing `startPrint` only when the print is not text-only, and `cutPrint` in every case. The same expected output must hold before and after the rename.